Collecting an item and quitting right away restores that item on the next start, even though its coins or wood were already credited. The same happens to an item that has just been paid for while it is still flying to the top bar. The player can collect it twice. Also, containers loaded from a save, such as the treasury, show no count on their label until something changes them. Wanted: a collected or paid item stays gone after a restart, and restored containers show their count (e.g. "10/50") as soon as the game starts.

When a coin is tapped, a resource is gathered, or a paid item is claimed, the currency is credited at once. The entity itself stays in the world while objectUITweenController.MoveToUI flies it to the top bar, and objectFactory.DestroyGameEntity only runs in the tween's callback about 1.3 seconds later. If the app quits in that window, the save still holds the entity, so it comes back after the restart while the reward is kept. The game object already has an excludeFromSave flag, and the save probably honours it; I should confirm that. So I mark the trigger as excluded at the moment the reward is granted, not at destruction. For coins and paid items that is unconditional. For gathered resources I OR in actionData.destroyTrigger, because a trigger that survives the action must still be saved, and an earlier exclusion must not be cleared.

Containers restored from the save have the right currObjectCount, but nothing refreshes their view until an action touches them. At construction I loop over every ObjectContainer entity and call containerStateController.UpdateContainerView. This relies on the world entities existing and containerStateController being set before this point, and I need to check both. The new TimedActionSystem refills containers, and refreshing at load keeps the label in step with that.

The tests should cover three things. First, tap a coin and quit immediately: after restart the soft currency is credited once (105) and the cell is empty. Second, a restored treasury reads "10/50". Third, the existing chest test needs frames run after the tap so the fly-out finishes before the world is inspected.